Double-clicking a posted reference in a header cell (the THAftWriteRef field) opens the print options window for that document. If I type an e-mail address there, tick "Email to" and press Print/Send, the request handed to the print server carries only the bare document number as its reference, not the full reference that sits in the cell, such as "SO" plus the number. The print server then works from a reference that does not match the posted transaction. The request should carry the full reference from the cell, while the window title stays as it is today.

When a lookup cell holding a posted reference is actioned, zUpdateCellsAfterLookup branches on the first two characters of the reference `t`: SQ, SP, SO or PO. For each one it calls `line.print` with a type code, a reference argument, a title, `issued` and True. Each branch passes `tono` as both the reference argument and the number inside the title. `tono` appears to be the numeric part of `t`, because the titles read like "Sales Order " followed by the number. So whatever `line.print` sends on as the reference has already lost the type prefix. By the time an e-mail request is written for the print server, its Ref says "123" where it should say "SO123".

The fix belongs in the caller. `t` is already in scope and is the exact text the user double-clicked, so each of the four branches should pass `t` as the reference and keep `tono` in the title string. I could instead teach `line.print` to rebuild the prefix from its type code. That would duplicate the SQ/SP/SO/PO mapping a second time, and it would be wrong wherever `line.print` is called with a reference that is already complete. The comment on this block says header printing should use the same logic as the line cell, so handing over the full reference fits that intent. The unsupported-type message in `Case Else` stays as it is.

Edge cases. The title must not change, so the window still reads "Sales Order 123". Anything downstream that probably reads the reference, such as the subject, file naming or a lookup of the document, now gets the prefixed form. I still need to check that `line.print` and the print server do not parse the reference as a number anywhere. The request also carries DocNo and Title separately, so the document number should still reach the server through DocNo.

For the test, I open a connected book with a sales-order header row and create and update a real SOPOrder for ABC001. I put "SO" plus its document number into C5 and double-click the cell. The print options window is modal, so the test needs a helper that polls the open forms on a timer. When it finds a visible frmPrint, it records the title, fills TextManualEmail, ticks CheckEmail and clicks Button3. The test then reads the single p*.txt request under PrintSemephore in the working directory. It asserts Destination 2, the EmailTO address, and a Ref of "SO" plus the number. It also asserts that the recorded window title is "Sales Order" plus the number.

To cover the server's side, the test parses the same tags from the request with HTMLGetSectionFromTag. It loads them into a local `Sage200transPrint` with UseRemoteServer off and calls PrintTransaction. Offline there is no mail program, so I expect the call to return True, no dialog mentioning "e-mail sent" to appear, and the output file SalesOrder_ plus the ten-digit document number and .pdf to remain. That file should contain "Output: OutputFile" and the padded DocumentNo line.

Cleanup matters. The workbook closes without saving, and the PrintSemephore directory is removed in a Finally block so that later tests that count request files are not affected. The timer helper must stop and dispose its timer. Otherwise it could keep clicking print windows opened by other tests.